The interactive console that drives the game host exits on a malformed command. A typo, a missing argument, a non-numeric value, or a reference to an object that does not exist throws an exception that ends the whole session. A bad line should instead print a short complaint and let the session continue, so one mistake does not lose the run.

The main loop in Program reads lines until Host.quit is set or input runs out. It splits each non-blank line and hands it to Run, with nothing guarding the call. Run indexes into the word array and probably parses numbers, so a short or malformed line raises IndexOutOfRangeException, FormatException or ArgumentException, and that exception escapes the loop. When the line ends in "@name", the send path calls Host.Find and then GetComponent<Collider2D> on the result without checking it. A missing name then fails on a null object.

I catch only those three exception types around Run and print "bad command: " followed by the trimmed line. I don't catch everything, because a real fault inside game code should still surface. The missing-object case gets an explicit null check that prints "no object" with the name and returns before anything is sent. PlayerPrefs.Save still runs after every line, whether or not it failed with one of those three exceptions. A test should feed a truncated command and an "@" reference to an unknown name, then confirm the loop keeps reading.